The PvP room module needs to register its path resolver under five service types. The registration extensions offer no generic way to do that in one call, so the module has to chain calls or fall back to a Type array. A five-type generic form, matching the existing style, is wanted.

The registration extensions already provide generic As overloads for smaller sets of service types, probably up to four. They also provide an array overload that adds every type in order and leaves the registration unchanged when the array is empty. The new PvP module registers its path resolver under five interfaces, and no generic form covers that. I could pass a Type[] to the array overload. That gives up the readable generic style the other registrations use, so I am adding a five-parameter overload on IAsRegistrationInfo<IResolveRegistrationInfo> instead.

The new overload calls As(typeof(...)) for T1 through T4 and returns the result of the T5 call, so callers can keep chaining on the IResolveRegistrationInfo. Order matters only in that each type is added in sequence, as the array overload already does. The PvP module's registration still has to switch to this form.

A test should register one implementation under five distinct interfaces and check that resolving each interface yields that registration. It should also check that the returned value supports further chaining.